The HUD overlay shows every seat's numbers from the opponent statistics, including the seat where the user's own account sits. Their own seat should show their hero counters for that game format, so the user sees accurate numbers about themselves on the table.

Right now OverlayManager gets StatsRepository.OpponentIn as its stats lookup, so every nickname at the table is treated the same, including the user's own. The hero's numbers are kept separately and are reached through HeroIn(format). The HUD therefore reads the wrong counters for that one seat. I'd rather not teach OverlayManager about accounts. The lookup is already a delegate taking (platform, nick, format), so I can wrap it at the point where it's composed. The wrapper asks config.GetAccountNickname(platform) and compares that to the seat nickname through PlayerId.Normalize on both sides, so differences in case or formatting don't cause a miss. When no account nickname is set for the platform, it falls back to OpponentIn.

I also need to check that HeroIn(format) returns the same type as OpponentIn. If it doesn't, the delegate won't compile. Tests should cover three cases. A seat whose nickname normalizes to the configured account nickname gets hero stats. Other seats still get opponent stats. A platform with no configured nickname leaves every seat on the opponent stats.